In the date range table body component, the navigation handlers for opening a reservation, creating its invoice, and cancelling it (storno) check permissions using bare numbers: 186, 189 and 180. Nobody reading the code can tell which permission each number means, and a typo or renumbering would go unnoticed. These checks should refer to the permissions by their named definitions, so they are readable and stay consistent with the rest of the permission model. Navigation behaviour should stay exactly as it is.

Right now NavigateToReservation, NavigateToInvoice and NavigateToStorno each call dorlelioClientStateService.CheckPermission with a numeric literal. If the check passes, they navigate with internalNavigationManager to the reservation edit page, the reservation invoice edit page, or the storno form of the reservation edit route. The numbers are opaque. The shared core project has a FunctionPermissions class in DORLELIO.Shared.Core.Models.Permissions, which probably names these same IDs. So I will import that namespace and pass Permission_Function_Change_Of_Reservations_View, Permission_Function_Create_Invoice_View and Permission_Function_Storno_Of_Reservations_View instead of the literals. I am not adding new constants here, because a second source of truth is exactly what makes raw IDs drift.

The main risk is a mismatch. I still need to confirm that each named member really equals 186, 189 and 180 respectively, and that its type is accepted by the CheckPermission overload, whether that takes an int or something else. If any value differs, the change would quietly grant or block navigation for the wrong users. The navigation targets and the if-guards stay as they are. Other components probably use raw IDs too and are worth a look later, but nothing else in this file needs to change. A test should show that each handler navigates only when its matching permission is present, and does nothing when it is absent.